The custom switch renderer ignores the thumb image the page asks for. It looks up the drawable named by SwitchThumbImage and then sets a fixed, hard-coded resource id instead, so every custom switch shows the same thumb. The renderer should show the image the element names. The switch renderer test should prove this.

Today the renderer strips ".jpg" and ".png" from SwitchThumbImage. It reads the matching field on MelleNix.Droid.Resource.Drawable by reflection, throws the value away, and calls Control.SetThumbResource(2131165534). The lookup still throws for an unknown name, as the comment says, but it has no effect on the thumb. The fix is to keep the int from the reflected field and pass it to SetThumbResource. I keep the reflection rather than building an explicit name-to-id map, because the lookup already exists and its fail-on-unknown behaviour stays as it is.

The existing renderer test only checks the registered renderer type, the tint colours and that a plain Switch is refused. I add a case that creates a second renderer through Activator.CreateInstance. It sets a CustomSwitch with SwitchThumbImage "icon.png" and asserts that Control.ThumbResource equals Resource.Drawable.icon. That pins both the extension stripping and the use of the looked-up id. The test now calls Start() first, probably so the app context the renderer relies on exists before registration.